The window that serves both Tick Watch and Market Movement (picked by its form type) reaches into helpers outside its own namespace. It loads its default column profile from a separate functions class, reads stored web visual settings through the shared UI helper, and takes its default label colours from a constants class in another namespace. That coupling makes the window hard to build and exercise on its own, for instance in the new xunit window tests. The window should keep the same behaviour: default profiles per form type, stored visual settings, and the default label back and fore colours. It should rely only on helpers that its own project provides.

Today, when no column info exists yet, the window fills it from `TickerPlant_UI.Function.CFunctions`. Form type 0 gets the Tick Watch default and also has its from, to and filter date pickers set to today and now. Form type 1 gets the Market Movement default. When no workspace visual setting exists, it builds a fresh `CVisualSettingStructure`, fills it through `CUIFunctions.ReadWebVisualSettings` for `this.Name`, keeps it as the workspace copy and applies it. In `SetVisualSetting`, an empty label back or fore colour falls back to `FennoRel.CUIConstants.Terminal_MarketWatch_Default_LblBackColor` and `...LblForeColor`. The tests that come with this work set their log-on defaults from an unqualified `CUIConstants` under `using TickerPlant_UI` and `TickerPlant_Global`. So the window should probably use that same constants class, not the `FennoRel` one.

I will resolve all three dependencies locally. The profile defaults and the web visual-settings read become plain calls to `ReturnTickWatchDefaultProfile`, `ReturnMarketMovementDefaultProfile` and `ReadWebVisualSettings`, reachable from the form itself. I could instead keep the fully qualified calls and make the test project reference the other assemblies. That would tie every window test to those assemblies, though, and the unqualified form keeps the window self-contained. What still needs a look is where those members live, whether on the form, a base class or a shared helper in this project. They must keep the `ref` signatures and fill the column info exactly as before. The colour constants must also carry the same values as the ones they replace.

Nothing else in these paths changes. The date-picker setup, the workspace-copy assignment and the Tahoma 12 style 1 label-font fallback stay as they are. A test should open the window in each form type with no saved profile and check the default columns. It should also check that an empty label colour in the visual settings gives the default label back and fore colours. Finally, it should check that a missing workspace setting leads to one read of the stored settings, which is then applied.